Sometimes the catalogue program never gets past the splash screen. The search table can finish parsing before anything is listening for it, so startup silently never continues. Startup should always proceed once the search table has been parsed, however fast parsing is.

In the OnStartup code, RunStructureGenerator(Resources.SearchTableProfile) is called first, and only afterwards is the SearchTableParsed handler attached. That handler marshals onto the UI thread and then calls base.OnStartup. The comment right there admits the handler fires only if the event is raised after attachment. RunStructureGenerator does its work in Task.Run, so if parsing is fast, SearchTableParsed fires with no subscriber. The splash window then stays up and base.OnStartup is never called.

The simplest fix is to subscribe first and start the generator afterwards, which is the same order the test helper Load already uses. With that order, any raise of the event reaches the handler, and the stale comment goes away. I could also have the service remember completion and replay it to late subscribers, but that changes the interface semantics for no gain. A test should check that startup completes even when parsing finishes almost immediately.